The combat tests' helper that buys a perk rank, together with its first prerequisite when none is held, now fails whenever the player has no unspent perk points, and the purchase is refused. Tests should get the rank they ask for without each one first granting points by hand.

Right now Buy looks up the node in PerkDatabase. If the node has requirements and none of them is held, it recursively buys the first one. Then it runs "nsg.buy" on the id. Nothing makes sure points are available. Because the shared game is now reset to its start state between tests, with ranks and marks restored, a test can no longer lean on points left over from an earlier test. The buy then simply fails.

I will top up right before each buy, inside the helper itself, so every caller benefits, recursive prerequisite buys included. I go through a fixed set of non-combat skills (fishing, farming, crafting, ride, swim, run) and set each one's high-water mark to 100 with "nsg.sethw". I stop as soon as PointMath.Available on the current PerkState is above zero. I use skills the combat tests probably do not touch, so their marks do not interfere. If all six are spent and points are still short, the buy still fails and shows the message. A test should show that a two-level chain can be bought from a clean state.